The components archive window does nothing when it opens or closes. Opening it should fill its tables and set up its panels, filter and field names. Closing it should save the default combo-box selections. Today neither happens, so the window comes up empty and the defaults are lost. The archive tests that open the window need this to work.

In frmViewArchiveComponenti, the two routines frmViewArchiveComponenti_Load and frmViewArchiveComponenti_FormClosed are plain private subs. Neither carries a Handles clause. The designer file probably does not wire them with AddHandler either, though that still needs a look. Either way nothing runs them: showing the form skips the table filling, the commit of pending edits, archivioRendiCoerente and the panel and filter setup, and closing it never calls archivioSalvaDefault. The fix that fits VB here is to add Handles MyBase.Load to the load routine and Handles Me.FormClosed to the close routine. I won't add AddHandler calls in a constructor, and the bodies stay as they are.

I need to make sure the designer does not also attach these handlers, or they would run twice. The sibling archive windows probably have the same missing wiring and should get the same look. A test should show the form non-modally and check that the three categories get filled on Load. It should then close the form against a temporary copy of the database and check that the defaults were written to row 0.